The graphics module opens SQL connections in two places, while loading the section list and while checking `fltEnabled` per Nordic section during drawing. If anything throws before the explicit `Close`, or if no close happens, the connection leaks. Over time the connection pool can run dry. These connections should always be released, including on error paths.

In the loading code, a `SqlConnection` is built from `db.Connection.ConnectionString` and opened. The code loops over `sektionList` and fills `sektionListCETyp` from `tblSek.tblCE.fltTyp`, then calls `con.Close()`. If the cast of `fltTyp` or anything else in the loop throws, the outer `catch` takes over and the connection never closes. The drawing code is worse. For every section with a non-empty `id1`, it opens a new connection on `Settings.Instance.SqlSys`, and I see no close for that connection within the branch, so each redraw probably leaks one per section.

I'm wrapping both in `using` blocks so `Dispose` runs on every path, without adding try/finally boilerplate. In the first place I wrap the existing `con` variable and leave the explicit `Close` in, which is harmless. In the second I declare the connection inside the `using` and close the block after the pen-colour logic. `cmd` and any reader likely deserve disposal too, and that needs a look. A useful test repeats the draw many times and confirms that pool exhaustion doesn't occur.